The world boss tests only lightly touch the vigor potion box. When the player runs out of vigor and attacks, the test gives one potion and clicks the confirm button by its bare name, without looking at what the box shows. Nothing checks the potions-owned count, the close and cancel buttons, reopening the box from the vigor button, or using more than one potion in a row. Nothing checks either that the world boss screen's own root shows only its buttons and vigor labels at entry. These tests should cover all of that so regressions in the potion UI are caught.

Today the vigor part of the test gives a single 200113 potion, syncs, and clicks the boss attack button. It then clicks "btn_use_confirm" by its bare name, waits for mine_vigor to reach 5, and asserts the item count is 0. That proves one potion gives vigor. It says nothing about the box's labels, or whether the box can be dismissed and brought back. It also never touches the box's shown count of potions left after a use, which is where off-by-one or stale-label bugs would hide. The bare "btn_use_confirm" lookup also does not say which screen's button is meant.

I'm adding path constants for the "uiroot_MoshenLeaving(Clone)" root and its "pgo_use_box" child so each lookup is scoped. I'm giving two potions instead of one, so the test can watch the count go down and see a second use still work. With two owned, the box should read "1/2" in label_sell_num and "2" in item_number. Clicking button_close should remove pgo_use_box, and the root's btn_buyvigor should bring it back. Confirming once should bring vigor to 5, item_number to "1" and the sell label to "1/1". A second confirm should reach vigor 10 and an item count of 0. Finally btn_cancel_use should close the box. I use Until for the item_number change because the label probably updates only after the server replies, while the label read straight after is then safe to assert directly.

In OpenBoss, before going into a boss, I also want to pin that the shared root is clean. I list its active children and require nothing beyond btn_back, btn_markreward, btn_buyvigor, btn_modify, btn_player_info, label_jingli and label_jinglirecover. Using Except, not strict equality, lets some of those be hidden without failing. The check still catches a potion box left open or parts from another screen leaking onto this root. This runs on every OpenBoss call, so it guards every test that enters a boss.

No production code changes here. The tests rely on those object names and on the box closing by being destroyed or deactivated. Find returning null is what the close and cancel asserts expect. If the box only hides itself, the asserts would need to check activeSelf instead, so that is worth a look when running.